In the employee calendar form handler, when saving or updating fails with an exception, the form stays frozen after the error message appears. The user is left with an unresponsive window. On failure the form should become usable again.

The catch block in this data event handler shows the "DORBEFEN_ProcessForceForm_UpdateError" status bar message, registers the error with ExceptionHandler, and cancels the event with SetBubbleEvent(false). It never unfreezes tempForm. The try body probably freezes the form before doing its work, so an exception there leaves it frozen. My fix is to call tempForm.Freeze(false) in the catch. The null check is needed because the exception may be thrown before tempForm is assigned. I'm keeping this local to the error path instead of moving it to a finally block, since I haven't confirmed how the success path handles freezing. That still needs a look before any restructuring. I'm also marking the class partial so it can be extended in another file.

A test should force an exception during the update. It should check that the form is unfrozen, the error is shown and registered, and the bubble event is still set to false. A second case should throw before tempForm is set and confirm nothing fails on the null.